NPCs can only ask for a single waypoint of a given type, namely the first one found. A customer whose door or table waypoint is taken or closed then has nowhere else to go. NPC navigation needs every active waypoint of a type, so it can choose the first one that is open to it.

Right now GetAnyWaypointOfType loops over Object.FindObjectsOfType<NPCWaypoint>() and returns the first waypoint whose waypointType matches, or null if none does. That is fine when exactly one waypoint matters. The new navigate state behaviour, though, hands a set of candidates to NPC.NavigateToFirstPathableWaypoint, which keeps the first one that IsOpenTo accepts. A single pick cannot serve that, because the first match might be closed while another of the same type is free. I will add GetWaypointsOfType, which filters the found objects with System.Array.FindAll and returns an array.

I will rewrite GetAnyWaypointOfType on top of it, returning element 0 or null, so the match logic lives in one place. An empty result is a zero-length array, never null, so the navigate code can pass it through directly and get a PathNotFound. FindObjectsOfType returns only active objects, matching the "active" wording in the summary. A test should check that all matching waypoints come back, that none of another type slip in, and that the single-waypoint getter still gives null when there is no match.